When a VIP reward registration succeeds, the popup always tries to refresh the user's chips and grade on the new lobby. If the new lobby isn't loaded, for example when the old lobby is in use, this fails. The chip and grade display should refresh in whichever lobby is active.

Right now, on an "OK" response, VipRewardRegistPopup stores res.userChip into UserInfo.userChip. It then calls GameObject.Find("NewLobbyManager").GetComponent<NewLobbyManager>() twice, once for RefreshUserChip and once for RefreshUserGrade. If there is no object with that name in the scene, Find returns null and the call throws. The success modal never shows and the popup never closes, even though the server has already granted the reward. The popup can probably also be opened from the older lobby, whose object is named "LobbyManager".

I'll look up the new lobby object once and keep both the object and its component, checking each for null. If the new lobby is missing, I fall back to "LobbyManager" and call its RefreshUserChip and RefreshUserGrade. I still need to check that LobbyManager has those methods. If neither lobby is present, I skip the refresh so the modal and close() still run. A test should cover each lobby being active and the case where neither is.